The subscription helper that notifies callbacks on property changes and events is hard to read. Its locals have meaningless names like `list_` and `list1_`, so it is not obvious which list holds the live callbacks and which holds callbacks waiting to be removed. A parameter name is also misspelled as `protertyName`. I'd like the class tidied so a reader can see the deferred-removal flow at a glance. Behaviour must stay exactly the same: subscribing, deferred unsubscribing, trigger order, and the error thrown on a type mismatch.

Right now each subscribe and unsubscribe method on SubscribeProperty fetches a list through EnsureProperties or EnsureEvents, stores it in a throwaway local `list_`, and then calls Add on it. The trigger methods are the part that matters. They take the live callback list from `_properties` or `_events` and invoke every entry. Then they take the matching list from `_delayedProperties` or `_delayedEvents`, remove each of its entries from the live list, and clear the delayed list. All of that logic is sound. The problem is the names. `list_` and `list1_` tell the reader nothing, and the comment about deferred removals has to do the explaining on its own. EnsureProperties also carries the typo `protertyName` in its parameter and in every use of it inside the body.

The fix is renaming, not restructuring. In the trigger methods I'll call the live list `callbacks` and the delayed one `removedCallbacks`. The second list holds callbacks queued for removal, and the new name says that directly. In the four subscribe and unsubscribe methods, the local adds nothing, so I'll chain `.Add(callback)` straight onto the Ensure call. I'm not adding a shared generic helper to merge the property and event paths. Their delegate types are different (Action<T, T> against Action<T>), and merging them would change structure rather than just make it clearer. I'm also keeping the unsubscribe methods' approach of appending to the delayed dictionaries. That is what keeps the live list from being modified while it is being iterated.

There are edge cases to keep intact. EnsureProperties still creates an empty list when the key is missing, and still throws "Wrong property subscription type." when the stored object is not a List<Action<T, T>>. The rename has to reach all four places the parameter appears: the ContainsKey check, the Add, the indexer, and the signature. Missing one would not compile, so the compiler will catch it. The comment warning that subscribing from inside a callback throws stays true, because the foreach still enumerates the live list directly. I'm leaving that behaviour as it is. Changing it belongs in its own discussion.

Nothing else should need to change. The parameter is private, and callers pass it by position, so the rename does not reach them. Whether anything passes it by name is worth a quick search, though that is unlikely for a private method. EnsureEvents probably has its own parameter name, and I should check it for the same kind of typo.

Tests should fix the behaviour before and after. A subscribed property callback receives the old and new values. A callback unsubscribed during a trigger still runs for that trigger and is gone by the next one. The same holds for events. Subscribing to the same name with a mismatched type still throws the same message. If these already exist, running them unchanged is enough to show the refactor is behaviour-neutral.